Configuring a thermocouple channel over SCPI breaks when the optional CJC arguments are left out. With only four parameters the command fails instead of keeping the current CJC settings. A fixed CJC type sent without a value also goes wrong. Omitted CJC type and value should leave the channel's existing settings unchanged.

For temperature-convertible sensors, the handler starts from the channel's current CJC type and `FixedCJCValue_Celsius`. It only overrides them when it thinks a CJC type was sent. The guard is `ParamInfo.Length >= 4`, but the code then reads `ParamInfo[4]`, the fifth slot. A four-parameter command therefore indexes past the end. The nested check is also wrong: it tests that `ParamInfo[4]` is non-empty and then parses `ParamInfo[5]`. An empty fixed value would reach `double.Parse`, and an empty type would reach `int.Parse`.

I'll require `Length > 4` and a non-empty `ParamInfo[4]` before casting the integer to `CJCType`. I'll also test `ParamInfo[5]` for emptiness before parsing the fixed value. That way each parse looks at the same slot it checked. The inner check still does not test `Length > 5`, so I still need to see whether the parser always supplies a sixth slot. While here, I'll drop the unused `SelreFen.Formulae.RtdFormula` import.

Tests should cover four parameters, an empty type, Fixed with no value (keeps the old value), and Fixed with a value.